The screen-scaling code in LevGrSelect and the other UI scripts is cluttered with explicit float casts and base qualifiers that add nothing. That makes the arithmetic hard to read and review. I want these expressions written plainly, so the conversions from screen fractions to pixels are easy to follow. Every computed position, size and font size must stay exactly the same at any resolution.

In Start, LevGrSelect converts its fractional fields to pixels. It multiplies lockDim and boxDim by Screen.height, boxmargin by Screen.width, and textPos by Screen.height, and it scales the font size by Screen.height times fontFactor. Each int operand is wrapped in (float), and Update calls base.gameObject.SetActive. None of this is needed. In int-times-float, C# already promotes the int, and Vector2's multiply by float accepts an int implicitly. The font size still ends with an (int) truncation, and that cast must stay. Dropping base is fine as long as nothing in the class shadows gameObject, which is probably the case but worth a quick check.

The same cleanup applies to ExitBtn, LevSelContent, DescriptionWindow, ItemProps and others. The risk is integer arithmetic. Where the old code had (float)(Screen.width / 2), the division is already integer, so writing Screen.width / 2 keeps it. In DescriptionWindow, fontSize times Screen.height is an int product before fontFactor either way. For a test, I would check computed pixel values and truncated font sizes at an odd resolution, where integer halving matters.